The security test copies ProxyGW.xml and is meant to grant an extra SID operation rights. The current string replacement silently does nothing when the operationSecurity value does not end immediately after the BA ACE. When that happens, the test runs against an unmodified policy. The test should reliably inject the extra ACE so it exercises what it claims to.

Today the test reads ProxyGW.xml from the service project and writes a temp copy. It runs a Replace that matches operationSecurity="O:BAG:BAD:(A;;0xE000F;;;BA)" including the closing quote, then points ProxyGWClass.DataFile at the copy. If the real attribute has anything after the BA ACE, the search string is not found. That could be more ACEs, SACL parts or flags. String.Replace then returns the text unchanged, and the SID S-1-5-21-100-2001 never gets access, so the test isn't testing the modified policy.

I'll drop the closing quote from both the search and the replacement. The new ACE then goes in right after the BA ACE, and whatever follows stays intact. This keeps the current simple text approach instead of parsing the XML. A test should pin down that the copied file really contains the injected ACE. An assert that the replaced text differs from the original would catch silent no-ops in future. The repo's ProxyGW.xml still needs a look to confirm the prefix appears exactly once.